The LaGou form code is hard to read because almost every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and only then tested. This happens in loading the style fields, walking controls, the calculate button handler, picking the outline, the xdata update loop and Dispose. The numbered names say nothing about what is being checked, so a reader has to jump back a line each time. I want these conditions written directly in the if statements, with no change in behaviour, so the form is easier to review and maintain. The same cleanup is going on in other forms.

Throughout this form, each branch works the same way. A condition is computed into a bool with a numbered name (flag, flag2, up to flag10), and the very next line tests that bool. Each local is used exactly once, right after it is assigned. That covers the StyleFields dispatch on array[0] ("1"/"2", "3", "4"), the WalkControls checks for TabControl, GroupBox and TabPage, the calculate handler's caption comparisons ("开始计算" and "重新计算") and radio-button checks that set LaGouForm.option to 2 or 3, the outline-picking code keyed on option 1, 2 or 3, the vertex-count guard, the segment search with IsOn and Tools.IsX, the xdata loop that checks array != null and the short value 19, and Dispose.

Because each temporary is assigned once and read once straight away, moving the expression into the if is a pure rewrite. Evaluation order does not change and there are no side effects between the assignment and the test. Short-circuiting also stays the same. For example, in polyline != null && polyline.NumberOfVertices > 2, the null check still guards the dereference. The same holds for (short)array[1].Value == 19 behind the array != null check: if the cast throws, it throws exactly where it did before. The IsOn call inside the loop is still evaluated once per iteration.

I considered going further, for example collapsing the WalkControls chain into one condition with || as the sibling form does, or merging the nested else { if } blocks into else-if chains. Both look tempting. But this task is about removing the meaningless locals, and reshaping the control flow makes the change harder to verify line by line. So I keep the existing nesting and else branches exactly as they are, and only inline the conditions. Comments stay where they are, directly above the conditions they describe, such as the one about the caption that queues the command and the one about the empty outline.

There are a few edge cases to watch. In the option 2 branch, PromptPointResult is still stored in a local called point, because its Value is read afterwards; only the status bool goes away. In the segment search, lineSegment2dAt stays default-constructed if nothing matches, same as now. I am not fixing that here, because it is outside this pure cleanup. The string comparisons against the Chinese button captions must keep the exact literal text, so I copy them carefully rather than retyping them.

Nothing outside this file depends on these locals, since they are method-private. The parallel cleanups in other forms and in the attributes class are separate pieces of the same effort and need no coordination with this file. I will check that no flag variable is still referenced anywhere in the file after inlining, so the compiler stays happy. I will also make sure I don't accidentally remove a local that is read later, such as flag7 in the sibling control file, which is a real state variable rather than a one-shot temporary.

A test should show that behaviour is the same before and after. Loading each style value should fill the same text boxes and radio buttons. Each radio selection should produce the same LaGouForm.option. The "重新计算" path should still update only polylines whose xdata code is 19. Picking with fewer than three vertices should still save nothing. Realistically that is a manual check in the CAD host, plus confirming that the build is clean.